File-access messages break on paths that are not plain ASCII. When a write-create or delete image carries a path with multi-byte UTF-8 characters, its length is measured in characters rather than bytes, so the path sent out is cut short. Building a read or read-directory request for such a name fails outright. Separately, the TCP receive loop never rejects a reply whose announced length, plus the length field, does not fit the receive buffer. Non-ASCII paths should work, and oversized replies should raise the usual receive error rather than overrun. A radio that drops the link mid-reply should produce an error, not a hang.

The two functions that take a prepared image read a 256-byte, null-terminated path field from the front of data. Today they decode those bytes with Encoding.UTF8.GetString and call IndexOf('\0') on the resulting string. That gives a character position, not a byte position. Any multi-byte UTF-8 sequence before the terminator makes stringLength smaller than the real byte length, so the path copied into the outgoing message loses its tail. The fix is to search the raw bytes with Array.IndexOf(data, (byte)0, 0, headerFilePathSize) and add one, which gives the byte count including the terminator. I prefer this to decoding and re-encoding the string. It is simpler, it avoids decoding altogether, and it keeps the existing rule that no terminator means IndexOf returns -1, the sum is 0, and the ArgumentException about the path not being null-terminated is raised. The delete-style function uses the literal 256 for the same field and gets the same change.

XCMPMsg_CreateFileAccess_Read and XCMPMsg_CreateFileAccess_ReadDirectory go the other way. They size the message with fileName.Length + 1 or dirName.Length + 1, which counts UTF-16 code units. The name is then written as UTF-8, so a non-ASCII name needs more bytes than were reserved, and the copy probably throws. Using Encoding.UTF8.GetByteCount for the size makes the reservation match what gets written. I should check that the copy in both functions really writes UTF-8 and that the terminator lands in the last reserved byte. Where a name contains surrogate pairs, GetByteCount and the encoder will agree with each other, which is what matters here.

In ReadXCMPfromTCPConnection, the guard compares sizeOfTCPdata against 65535. That value is built from two bytes, so the test can never be true. expectedSize also includes m_xcmpMessageLengthFieldSize, and the existing comment says it can reach 65537, past the 65535-byte buffer. The guard should compare expectedSize against TCP_DATA_SIZE, so that the existing FZapExceptionClass with Status.ERROR is thrown before the loop tries to read past the buffer. Comparing with the constant rather than a literal keeps the check tied to the buffer it protects.

The old comment in that loop warns that a Read returning 0 adds nothing, so a closed link keeps the loop spinning. I need to confirm what dataPipe.Read does when the peer closes. If the connection wrapper turns an end of stream into an IOException, the loop already ends correctly, and the comment should say that instead of describing a hang. I will check that wrapper before rewriting the comment, and leave the loop body alone.

Edge cases for the path fields: a terminator at byte 0 gives a length of 1, meaning an empty path. This is still accepted, as before. A field with no zero in its first 256 bytes is still rejected. Array.IndexOf needs data to hold at least that many bytes, as the old GetString call did, so short inputs behave the same way.

For tests, a loopback test should have a fake radio announce five bytes, send one and close. It should check that the read finishes with an IOException within a timeout, not hangs. It would also help to build a read request for a name with accented characters and check the message length and terminator position. Another test should pass a prepared image whose path contains multi-byte characters and check that the whole path goes out. A reply that announces 0xFFFF bytes should hit the expected-size error.